The output DSP configured in Preferencias, meaning the preset assigned to the "OutputBus", has no effect on what goes on air. The broadcast mix reaches the encoder, the meters and the master device unprocessed even when output DSP is enabled. The air mix should pass through that chain whenever it is on and has active effects, and the test should cover this.

Today BroadcastMixer sums the four window mixers, applies master volume, meters the result and hands it to the encoder. MixerEngine owns an OutputDsp chain that follows the "OutputBus" preset, but nothing in the air path reads it, so enabling output DSP changes nothing. I'll give the BroadcastMixer constructor an optional DspChain parameter that defaults to null, so existing callers keep the plain path. When a chain is given, it takes the master-volume output as its input, and metering sits after it so the meters show what actually airs. I won't swap providers when settings change. Instead, a small wrapper decides on every Read: it uses the wet output only if OutputDspEnabled is set, the chain has active effects and Output is non-null, and otherwise it reads the dry mix. That also covers a disabled toggle and an empty preset. The App registration needs to pass MixerEngine's OutputDsp.

In the existing test the constant sources produce a mix of (0.2 + 0.3) × Headroom × 0.5. The test should add a preset with a limiter at -20 dB, enable output DSP, notify the "OutputBus" change, and assert that the output clamps to 0.1.